After a record is deleted in RecordGridForm33, the list registered in service slot 16 should refresh so the deleted row disappears. Right now the refresh is reached through a cryptically named member, `syo`. It should call that list's refresh by a readable name, so the post-delete refresh is clear.

Right now, when RecordGridForm33 deletes a record, it builds a batch of commands using the record id. It runs them through DataAccess2.RunScriptsWithProgressAndSql. If that succeeds, it calls `syo(Nothing, Nothing)` on the form in slot 16, provided one is registered. Then it sets skipClosingPrompt, clears isModified and closes. The name `syo` gives no hint that this is the refresh of the slot 16 grid. Other forms are moving to descriptive names for the same kind of parent refresh, such as ReloadKeepFocus, ReloadGridState and OnRefreshClicked. So the slot 16 form's handler probably now goes by RefreshGridFilters.

I only swap the member name in the call and keep everything else as it is: the null guard, the two Nothing arguments and the close sequence. I still need to check that the form in slot 16 really exposes RefreshGridFilters with a two-argument signature, and that no other caller still uses `syo`. A test should confirm that a successful delete refreshes the registered list once and then closes without a prompt. It should also confirm that when slot 16 is empty, nothing throws.